In the login-and-create-issue flow, the local flag that stops a failure from starting another login attempt is called `ignoreMC`. The name gives no hint of its purpose. Rename it so it says it records that an issue was already created. This makes the retry logic easier to read and maintain.

In LoginAndCreate, a boolean starts false before the dialog result is checked. It is set to true right after CreateIssue returns a non-null result, before CreateIssueFolder runs and before the open ErrorReport windows get their close buttons re-enabled. In the catch block, the error is logged, and LoginAndCreate(m) is started again only while the flag is still false. The comment above the declaration already says it becomes true once an issue was created. The name `ignoreMC` does not say that, and it is unclear what "MC" stands for. Calling it `issueCreated` makes the code match the comment.

This is purely a rename of a local variable, so behaviour must stay identical. I change the declaration, the assignment and the negated check together, and nothing outside the method refers to it. No new test is needed. Any existing test of the retry path should still show that a failure after a successful CreateIssue, such as in CreateIssueFolder, does not start another login.